The door-closing code that shoves nearby players out of the doorway keeps its offset in a local named `dirt`, which says nothing about what the vector is. Neighbouring combat code has the same problem with names like `vector`, `vector2`, `num` and `_tempVector3`. Please rename these locals so the code reads clearly, and keep the push-out and hit behaviour exactly as it is today.

When the door closes, the code collects colliders on the Player layer within a 1.0 radius. For each one it takes the vector from the door to the player's root. A vertical door flattens that vector to its x part, normalizes it, scales it to 0.5 and adds 0.3 toward +z. A horizontal door keeps only z, normalizes it, and places the player 0.5 along it. That vector is the offset from the door at which the player is placed, so `pushDirection` fits better than `dirt`. The name is slightly loose for the vertical case, where the vector is scaled and then gets the forward nudge added, but it still reads far better. I am only renaming the local. Extracting a helper or reworking the math is out of scope, because the goal is readability with no change in behaviour.

The edge case to keep is the horizontal door: a player exactly on the door line has zero z, normalizes to zero and is placed at the door's position. The related files get the same treatment (`hitObject`, `toTarget`, `knockBackDir`, `bloodScaleX`, `_toTarget`). Those renames only touch locals, so callers should be unaffected. A test should check that players on either side of both door types still end up at the same offsets, and that a centred player stays put.